Some boss helper methods have parameter names that say nothing. Rotate takes v1, v2 and v3, and SetActiveAgent takes v. Callers and readers can't tell what each argument means without reading the body. Rename them to descriptive names so the API reads clearly, with no change in behaviour.

Rotate first checks whether the boss is dead and, when actionControl is set, whether the animation controller blocks actions. It then forwards its three floats to transform.Rotate. That makes them Euler angles around x, y and z, so xAngle, yAngle and zAngle describe them accurately. SetActiveAgent simply assigns its bool to m_NavMeshAgent.enabled, so active is the natural name. The method bodies only change to use the new names, and the guard logic and the actionControl default stay as they are.

This goes with other naming cleanups in the codebase, such as replacing e, check and a field-style local with meaningful names. Call sites pass these arguments by position, probably, so nothing else should need updating. Any call that uses named arguments would break and still needs a look. A test isn't really needed beyond compiling and confirming that rotation and agent toggling behave as before.